The amateur tier's lock flag is misspelled as "Amaterue" on both the player data object and the player manager, and every caller has to copy the typo. It is confusing to read and easy to get wrong when adding code. The lock state should be reachable under the correct spelling, AmateurLocked, with no change to how it behaves or to what players already have saved.

Player holds one lock flag per track tier. The amateur one is the private field amaterueLocked, exposed through the property AmaterueLocked. That property reads the field and, on set, also writes it through PreviewLabs.PlayerPrefs under STR_AMATERUR_LOCKED. The constructor loads it with a default of false, while urban, club, professional and classic default to true. The only problem is the name. PlayerManager forwards the misspelled property, and GameContext, MapManager and MapView all call it. I want the field, the Player property and the PlayerManager wrapper spelled "amateur", and every caller updated, so the wrong spelling doesn't keep spreading.

I'm leaving the STR_AMATERUR_LOCKED constant alone. It is tied to persisted data, and touching the saved-prefs key would be a separate, riskier change that could reset lock state for existing players. Here only member names change, so defaults and the getter and setter bodies stay the same. Callers in other files probably exist too, and any that use AmaterueLocked will fail to compile until renamed. A project-wide search for "Amaterue" should settle that, including any reflection or string-based lookups, which the compiler won't catch. A test should check that a fresh Player reports AmateurLocked false and the other four tiers true, and that setting AmateurLocked through PlayerManager persists and reads back.